The UFX trade API calls identify each T2 function with a bare integer literal (335004, 332502, 335511, 335510 and many others across the TradeApi classes). These numbers say nothing about what they call, are easy to mistype, and can't be searched by purpose. Every call site should refer to functions by meaningful, centrally defined names, and the wire values sent must stay the same.

Right now every UfxFunction initializer sets FunctionNo to a raw literal. In this file those are the margin withdraw (335004), the assure commit (332502), the securities return (335511) and the cash return (335510). The same pattern repeats in the query, transfer, HK and history classes. Some callers even keep a Chinese comment next to the number just to explain it, which shows how little the literal says on its own. I'll point each site at a named member of UFTFunctionKey, such as FUNC_SECU_RZRQ_ENTRUST_WITHDRAW, FUNC_CRDT_ASSURE_COMMIT, FUNC_CRDT_SECU_RETURN and FUNC_CRDT_CASH_RETURN. That gives one central table of function numbers and no scattered per-file constants.

The main risk is a mapping error, because a wrong constant would send a valid request to the wrong server function with no compile-time error. Each name has to resolve to exactly the number it replaces. Those values live in the key table, which I still need to check entry by entry. The member type also has to be assignable to FunctionNo without a cast. Packer layouts and handlers stay untouched. A test that asserts each UFTFunctionKey member's numeric value against the old literal would lock this down.